The end-to-end test for the first pirate battle drives Finn through using a heart vial, eight defence turns, and then plain attacks until the pirate is beaten. It never has Finn use a special ability, so the path through the specials menu, picking an ability and one of its levels, and then choosing a target goes untested in a real battle. I want this scripted battle to have Finn use his first special ability once before the attacks. The test should confirm the ability's level and target menus appear and that the battle is still won and play returns to exploration.

Right now the pirate-battle test builds its input from three pieces: an item turn that opens the items with up-right and picks the vial and its target, eight defence turns made of right then A, and ten attack turns made of up then A for the attack and A for the target. It then checks that the Battle state is entered, that Finn's SelectAction menu has the expected layout, that the SelectItem line for the Small Heart Vial is logged, and that the Exploration state comes back after the menu. Nothing reaches the special abilities, which sit on the up-left slot. So a regression in the sub-ability or level selection, or in targeting after it, would not fail this test.

I'll add a special turn between the defences and the attacks. The first A dismisses the tip, as the test comment says happens on each turn. Then come three up-left-plus-A steps, each with a wait, which open the specials, choose the first special, and choose its first level. A final A picks the target. I'm keeping the same script style as the item and defence turns and not writing a separate test, because the setup of walking from the dock to the pirate is long. The special also adds damage, and the ten attack turns should still be enough, since extra inputs after the win are probably harmless. The Waits at the end stay as they are.

For assertions, I'll look for "HERO_Finn: SelectSubAbility" after the menu, then "HERO_Finn: SelectTarget" after that. That shows the special's sub-menu led on to targeting and didn't stop partway. The Exploration check should then search from the sub-ability position, not from the menu, so the order of special, target and return to exploring is pinned down. The later checks on inGameState, wonPreviousBattle and the rewards stay unchanged.

There are some things I still need to check. The exact number of up-left presses depends on how the radial sub-menus are laid out, and I'm assuming the first special and its first level are both on up-left. Finn also needs enough resource for the first level at that point, or the SelectTarget line won't show up. I'll update the comment above the test to describe the new turn.